This align-polygons tool refers to the licence type through an alias called LicenseUtils. The name suggests a helper class, which misleads readers, and it differs from the other tools. Those tools (Aggregate, CenterLines, OutsideCenterLines, CreateRandomSamplingPoints, SplitLayerByAttribute and others) are moving to a single import style for the licensing container. Every tool should reach the licence type the same way and under its real name, TimeLimitedLicense. That makes searches and reviews across the tools simple. The tool's behaviour must not change at all.

Right now the file aliases SoldeVik.Common.Licensing.License.TimeLimitedLicense as LicenseUtils. Execute reaches every licence property through LicenseUtils.Lic: NeedHostID, HostID, UsageType, the various dates and limits, and the days-left values. The logic is fine. The problem is the name. "Utils" suggests a static helper bag, not a licence type. Nearly every other tool imports the same type under its true name, TimeLimitedLicense. So when someone searches for uses of TimeLimitedLicense.Lic across the tools, this file does not show up.

The other tool files are switching from a per-type alias to a static import of the License container, `using static SoldeVik.Common.Licensing.License;`. That brings its nested types into scope, so TimeLimitedLicense resolves without any alias. I want this file to follow the same pattern. A plain alias named TimeLimitedLicense would also fix the name here. But it would leave this file as the only one still written in the old form, and the point is one convention everywhere. The static import also gives access to anything else nested in License without another alias line, if that is ever needed.

The work itself is mechanical. I replace the LicenseUtils alias with the static import and rewrite each LicenseUtils.Lic reference in Execute as TimeLimitedLicense.Lic. No property, comparison, branch or exception type changes. InvalidOpFault011, NotSupportedFault012, GenericFault013 and the bare Exception throws all stay as they are, under the same conditions. The other aliases in the header (DB, GeometryCF, LayerGDB, QuadTreeEx) are unrelated and stay untouched. Because the old alias disappears, the compiler will flag any reference I miss, so a stray LicenseUtils cannot survive a build.

The main risk with a static import is name lookup. It puts every accessible static member and nested type of License into scope for the whole file. If License has a nested type or static member whose name matches something this file already uses, such as a type from the IxdaVan namespace like RectangleRecord, or ESRI interfaces, a reference could become ambiguous or bind to something else. Usually that shows up as a compile error. A method overload that silently wins would not, so I still need to look at what License declares. The same concern applies to the sibling tools. Since they already take the same import, probably nothing clashes, but I won't assume it for this file.

Nothing outside this file needs to change for it. The namespace SoldeVik.IxdaVan.Tools.AlignPolygons and the public signature of Execute, including its optional ITrackCancel parameter and IFeatureClass return, stay the same. Any callers are unaffected. If other files still use the LicenseUtils alias name, each needs its own change. An alias only applies in its own file, so none of them depend on this one.

For verification, a clean build is the strongest check: the removed alias guarantees complete coverage. Beyond that, a test should confirm that Execute behaves exactly as before. It should raise the same exception types and produce the same result for the same licence state. That pins the change down as a pure rename and catches any accidental binding change from the new import.